When a mod names a static item, every lookup that scans AbItems for a matching Static_ObjectID throws if the list holds a null entry. That can abort mod loading or initialisation. Null entries should just be skipped, and a lookup should still find the non-null match if one exists.

Each static-item lookup has the same shape. It iterates AbItems, directly or by index, compares each element's Static_ObjectID with the requested id, and breaks on the first match. Elements are never checked for null, so one null slot throws before a later matching item can be reached. The comments above the first loop in most files state that the entries must be non-null. That assumption is probably not guaranteed wherever AbItems gets filled, so I'd rather make the lookup tolerant than try to track down every place a null could be inserted.

My fix is to guard each comparison with a null check on the element. That way a null slot is treated as "no match" and the scan continues. I'm leaving the null-list case alone, because the loops still require AbItems itself to be non-null. The comments get narrowed to say only that. The LoadMod and InitMod paths in every file use the same loop, so I'm updating all of them consistently, including the indexed for-loop variant. A test should put a null before the matching item and check that the match is still found. It should also check that a list holding only nulls gives no match and no exception.